Every client operation (listing, searching, saving, deleting) first runs a cleanup that deletes clients with blank names unless a test plan refers to them. That cleanup queries the testplans table. In a client database that has no testplans table, such as a new file, every one of these calls fails. They should work on such a database. Blank-named clients should still be removed unless a test plan refers to them. This code also has to follow the Client model, which now exposes its key as Id instead of ClientID.

FixColumns runs before the client calls and executes one DELETE. That statement removes rows from Clients whose Name is not null and trims to an empty string, but only when a correlated count over testplans, matched on clientId, is zero. Nothing makes sure testplans exists. The comment above the statement says so: without the table, every caller fails at this point. So on a new client database or one without test plans, GetClientsAsync, the save path and the delete path all throw before they do any work.

I see three ways to fix it. I could check sqlite_master and skip the subquery when the table is missing. I could drop the test-plan condition. Or I could make sure the table exists. Dropping the condition would delete clients that test plans still need. A sqlite_master branch would leave two versions of the query to keep in step. I prefer to make the schema complete. I'll give the class a GetTestplansInitSql that returns a CREATE TABLE IF NOT EXISTS testplans statement with only a clientId INTEGER column, because FixColumns reads nothing else. The initialization path in the file-backed database runs GetDatabaseInitSql and then this new statement after its format check. FixColumns calls Initialize() before the DELETE, and the old warning comment goes away.

There are some edge cases. IF NOT EXISTS leaves a real testplans table, with whatever other columns it has, untouched, so this minimal definition only ever fills a gap. Initialize now runs on every client call. The create statements are idempotent, but whether Initialize is cheap on repeat calls, or guarded by the _initialized field, still needs a look. Initialize can throw InvalidDataException for a file in the wrong format. That exception now comes out of FixColumns, which is probably better than an SQL error about a missing table. Name is still tested with "is not null" before trim, and I'll keep that.

The Client model's key is now Id, so every use here has to follow it. That covers reading ClientID from the rows in both readers, the insert-versus-update branch in save, which tests whether Id is null, the @ClientID parameter, and the interpolated delete statement. The column in the database is still ClientID, so the SQL text and the dr["ClientID"] lookups stay as they are. Only the property changes, and the comments that mention it. Other callers that set or read ClientID on Client probably need the same change.

A test should open a client database that has no testplans table and check that listing clients succeeds. A blank-named client with no test plan should be gone afterwards, and one referenced by a testplans row should remain. A second initialization should not fail. Saving a client with a null Id should insert a new row, saving an existing one should update it, and deleting by Id should remove exactly that row.